BMP24_compression declares locals that are assigned but never used, such as height and width copied from the locked bitmap data, plus an image_1 buffer that is allocated but never read. They clutter the method and make readers hunt for a purpose that doesn't exist. Remove the dead state without changing output.

BMP24_compression sets height and width to 1 and later reassigns them from img_data.Height and img_data.Width. In the lines I'm touching, neither is read. The method also allocates image_1 as a second byte array sized img.Width * img.Height that nothing writes to or reads from. That costs a full-size allocation on every call for no result. Before deleting them I still need to search the rest of the method body, including both the 24bpp branch and the 1bpp branch, and confirm none of these names appears. If one does, the compiler will tell me. Everything else stays as it is: i, j, len1, str_tmp, the image buffer and the lock rectangle.

This is a dead-code and clarity cleanup, much like renaming the threshold variable in Binarize. I'm not refactoring the loops. A test should pin down the behaviour. It should confirm that the output string for a 24bpp bitmap and for a 1bpp bitmap is byte-identical before and after. It should also confirm that the caller's 24bpp bitmap is still rewritten to pure black and white.